The test driver can start the game more than once in the same process, and tests now do this with Restart. Each later start, though, inherits whatever the scripts' static fields held at the end of the run before: flags such as GameData.isAutoLogin, singletons, and lists with entries added along the way. A second start should look like a fresh process, so that tests like the offline login then online post behave as they would on a real device. The driver also has no way to press the mouse on an object at a given offset, which tests of drag-style controls need.

Start creates the stub server if it does not exist yet, then sets PlayerPrefs.Folder and Scenes.ServerUrl and builds the scenes. Nothing resets the game's own static state. When a test calls Restart, the scripts keep every static they changed: instance singletons, GameData flags, UserAllInfo.allInfo, and any static List that grew during play. A new process would begin with the field initialisers' values instead. So a second start in the same process is not a faithful restart, and the new restart-based tests cannot trust it.

I don't want to reset classes one by one. That would mean finding every static across the game scripts and keeping the list current. I'll use reflection instead. On the first start, before anything has run, I go over every type in GameData's assembly and snapshot each static field that is neither const nor readonly, skipping open generic types. On every later start I write those snapshots back. Readonly fields cannot be set this way, so they are left alone, and const fields are not fields at runtime. Running the snapshot before PlayerPrefs.Folder and scene registration means it captures the initialised state and not the state left by scene construction.

Lists are the tricky case. If I store a reference to a static list and set it back, I get the same object that has since been filled, so the old entries come back. Replacing the reference is no better, because other code may hold the original. So for any IList that is not an array, I copy its contents into an ArrayList at snapshot time. On restore I clear the live list and refill it from that copy, which keeps the object's identity. Arrays are plain references and get set back directly; an array whose elements were changed in place would still carry the changes, which is probably rare for these statics. Reading a static also triggers that type's static constructor, which seems acceptable at driver start. Statics that live outside this assembly, such as engine stubs, are not covered and still need a look if tests trip over them.

Separately, I need a "drag" command. It should take an object and an x y offset, force the object's collider hitTest to report a hit, and put Input.mousePosition at the object's position plus that offset. Then it holds Mouse0 down for one frame at 1/30 s, releases it for another frame, and clears hitTest afterwards. Like the touch command, it falls through to the common half-second Wait.

Tests should check that after Restart, GameData.isAutoLogin and IsNeedPost follow what was saved in prefs rather than what was left in memory, that the server's save wins at the next login, and that lists such as dialog or menu stacks don't double up across starts. The existing first-start tests should still pass, since the first start only takes the snapshot.